ExportToExcelForClientMasterSetupAsync carries a long inline block that calls the export, catches any error and raises the completion event. Other async wrappers in the service clients are being cut down the same way. I want this method to become a one-line dispatch that behaves exactly as it does today, so the client code is shorter and more uniform.

Today the method hands Extensions.Task an anonymous delegate. It runs on backgroundWorker and calls ExportToExcelForClientMasterSetup with vCOPTION, vCEXPORTFILENAME, vNFIRMNUMBER and vMAINOPTION, passing the file name through untouched. On success it wraps retVal in a one-element object array and raises OnExportToExcelForClientMasterSetupCompleted with no error, cancelled false and the caller's userState. On failure it raises the same event with null results and the caught exception. I could keep an inline lambda, as the MIS report client does, but that still repeats the try/catch and reporting in every wrapper. Instead I'll move the call into a small request object, ExportToExcelForClientMasterSetupRequest. It holds the client, the four arguments and UserState, and its Execute method does the call and the reporting, so the Async method becomes a single line.

The risk is in the mapping. Argument1 through Argument4 must follow the parameter order exactly, and Argument3 has to stay an int. UserState must still pass through when it is null. Execute must keep both paths: the result with a null error on success, and null results with the exception on failure. The old code calls the On… method straight from the worker rather than through a dispatcher, and Execute should keep that. Tests should check that the event fires once per call in each case, that the arguments arrive in order with the file name unchanged, and that userState comes back as given.